The password-change request used by the older change-password dialogs has a second accessor layer that causes confusion. On that request type, GetResult() returns the outcome code, but on the base request the same name returns the message text. Which one you get depends on how the variable is typed, and SetResult(string) no longer matches the getter beside it. I want the dialog to read the outcome and the message text through the base request's own accessors, and I want the duplicate names gone. The dialog must still show the same messages and close the same way on success.

Today the dialog sends the request with orderStream.SendMessageToVendor and then reads the outcome with request.GetResult(), comparing it to ChangeResult.Success. For the text it calls request.GetMessageKey(), passes it through Charting.Localization2.Translate and shows it in AdvancedMessageBox.ShowWithFocus. Both calls work only because DialogPasswordChangeRequest adds them as aliases. Its GetResult is declared with new and forwards to GetErr(), and GetMessageKey forwards to base.GetResult(). The outcome and the text are therefore both reached under the name GetResult, with different return types, depending on whether the static type is the derived or the base request. In the error branch the code calls request.SetResult(...) and then reads the value back through GetMessageKey, which shows that the setter and the getter no longer pair up.

I remove the two aliases and do not rename them to something clearer. The base already provides GetErr() for the outcome and GetResult() for the text, so a rename would still leave two names for one value. The fix in this file is mechanical. Every place that reads the outcome calls GetErr(). This covers the first send and the resend after ConfirmationPrompt.Confirm(request) approves it. Every place that needs the text calls GetResult(). That includes the success message boxes, the resultMsg string built before the parameter checks, and the string.Format calls that use GetErrorParameter() or GetAdditionalParameter() when they are not -1. The underlying calls are identical to what the aliases forwarded to, so what the dialog shows and when it sets DialogResult.OK do not change.

Removing a member declared with new and a public method breaks any other caller that used them. I still need to search the project for GetMessageKey and for GetResult calls made through a DialogPasswordChangeRequest-typed reference that expect a ChangeResult. A caller of the second kind would now compile against the base string getter and fail on the comparison, which is the easier case to catch. I also have to check that GetErr is reachable from the dialog, which it probably is since the alias simply called it. The class summary should lose its sentence about the outcome, the message key and the confirmation code name, because it will no longer describe the class.

A test should pin down four cases. On success, the translated text from the base GetResult is shown and the dialog closes with OK. When a confirmation is required and accepted, the request is sent again and its fresh GetErr() decides the branch. On failure with an error parameter, the stored text is formatted with that parameter, and the error parameter takes precedence over the additional one. With both parameters at -1, the text is left unformatted.